The UI test helpers cannot answer message boxes. AnswerMsgBox only prints the type name of whatever form opens first and never clicks a button. So any test that reaches a confirmation prompt, such as cancelling the new-document dialog after adding a project, hangs on a modal box. A test can also hang when an answer callback throws, because the window stays open. The helper should click the named button on a real message box. It should also make sure a failing callback ends the test with an error instead of blocking forever.

WhenShown starts a 100 ms timer. On each tick it takes the first open form of type T and acts only if that form is visible. AnswerMsgBox calls it with T as Form, so it grabs the first open form of any kind, and that is often the main frmEditDoc or the dialog under test. It then just runs Debug.Print on the type name. The unused lstMessages parameter suggests recording messages was planned but never done. With nested modal dialogs, like frmDefineNewDoc opening frmEditProjects and then frmProjectFormView, "first open Form" is the wrong target.

I'll move the visibility check into the FirstOrDefault predicate, so that a hidden form earlier in OpenForms doesn't block a visible match. I'll also add an optional class-name filter. The message box window is probably an internal type that can't be named generically, so matching GetType().Name against "MessageBoxForm" is the practical way to tell it apart. I still need to check that name against the message box type the project actually shows. AnswerMsgBox then finds the Button whose text, with "&" removed, equals the requested label, and calls PerformClick. I'll drop lstMessages rather than keep a parameter that does nothing. Callers passing it probably need a look.

The callback runs from a timer inside someone else's modal loop, so an exception there would leave the dialog open and the test stuck. I'll catch it, write it to Console.Error, and close the form so the job returns and the assertions fail visibly. If no button matches, First throws, and the same path handles it. A test should show that ProjectsTests finishes when cancelling prompts with a Yes box, and that a non-message-box form is never picked.